Dialogue scripts crash when a portrait slot is empty. If a character speaks before anyone has entered, the left slot has no sprite and the dialogue throws. The same happens when the left character leaves and the right character then speaks or leaves. Writers should be free to have lines with either slot empty and to let characters leave in any order. The chapter should play through to its end and load the next scene, with no exception in the log.

In DialogueController, both HighlightCharacter and the method that hides a departing character compare by calling characterLeftSprite.sprite.name.Equals(...) and then characterRightSprite.sprite.name.Equals(...). Removing a character sets that slot's sprite to null. Before anyone enters, a slot's sprite is probably null as well. Reading .name on a null sprite throws. So a line spoken with no one on stage fails, and so does a line or a leave after the left slot has been cleared, because the left check runs first and never reaches the right branch.

The fix I want is to guard each comparison with a null check on the slot's sprite before reading its name, in all four places. An empty slot then just fails to match and the code falls through to the other slot. This keeps the existing match-by-sprite-name rule, which the comment notes equals the dictionary key passed to AddCharacter. I'd rather not add separate bookkeeping of who sits where, since the sprite already holds that. When neither slot matches, nothing happens. That fits a speaker who is not on stage, like Cyllis talking before entering.

The test writes a temporary Chapter 1 script and restores the file and its timestamp afterwards. It pins down four things. A line with both slots empty shows its text. After Cyllis leaves, Kiera still talks, stays on the right, and the left sprite is gone. A line after both have left shows with no right sprite. Exit reaches Scene.Loading with no "Exception" in the log.